The enumerator nested in SortedStringSet has a private flag named b_bCurrent. Every other field in the class uses the m_ prefix, so the name stands out and is easy to misread or mistype. Please rename the flag so it follows the same m_ convention as its neighbours. The enumerator's behaviour, including its exception messages, must not change. This is part of a wider effort to make naming consistent across the collections code.

The enumerator keeps m_nStartIndex, m_nEndIndex and m_nVersion, plus a flag that records whether the enumerator sits on a valid element. That flag is named b_bCurrent, which mixes a "b_" scope prefix with the "b" type prefix and breaks the m_ member convention. MoveNext sets it to true while m_nIndex stays below m_nEndIndex and to false otherwise. Both Current getters throw "InvalidOperation_EnumOpCantHappen" when it is false, and the second one checks "EnumFailedVersion" first. Reset puts m_nIndex back to m_nStartIndex - 1 and clears the flag. The constructor also sets it to false. I rename it to m_bCurrent and nothing else.

The field is private to the nested enumerator, so the constructor, MoveNext, the two Current getters and Reset are the only places to update. Clone probably copies the object as a whole rather than this field by name, but I should check that it never refers to the old name. The same naming cleanup is going on in the SortedSet file, where a parameter and a local that wrongly used m_ become compCurrent and arrValues, and the local sl becomes ssClone. No new test is needed beyond a clean build. Existing enumerator tests should still show that Current throws before MoveNext, after MoveNext returns false, and after Reset.